Several C# scripts, including the pause menu controller and PointControl, have Korean comments that show up as garbled Latin characters in editors and diffs. This makes the intent of the surrounding branches hard to read. The comments should display as proper Korean text, with no change to game behaviour.

In PauseMenuControl, the comment after the Escape-key branch (the one checking Input.GetKeyDown(KeyCode.Escape) together with GameInfo.isPause) is garbled, and so is the one on the final else that sets checkOne=true. PointControl has the same problem on its gameState==complete check and its callOne check. The cause is probably an encoding mismatch: the bytes were written in a Korean legacy code page and are now being read as a Western one. I want to fix the text itself rather than change how editors or the build read the file, so the scripts read correctly everywhere. I'll re-save them as UTF-8 with the Korean comments restored.

Only comment text may change. Conditions, the TouchObject("XBtn") call, checkOne handling and Destroy logic must stay byte-identical. The remaining affected scripts need the same pass. A check should confirm the project still compiles, that pause and Escape behave exactly as before, and that no non-comment characters differ.